When the client gathers information from a network server, it logs in to the CA server as one step of that gathering. The login reply then goes through the normal login handling instead of the gathering step, which can disturb the menu panel and reconnection state. That reply should be handled by the network-acquisition flow instead.

At present `Response_CALogin` treats every CALogin reply as an ordinary user or reconnection login. While a LAN or network reconnection is running, it drops replies whose ascId is above 1. Otherwise it goes on to log and validate the reply. A login sent by the network acquisition process in `CA.Login.CAcqInfoFrmNetwork` probably arrives here the same way. Nothing marks it apart, so it would run through the normal login path and act on state it should not touch.

I'll have the handler first offer the reply to the acquisition singleton, through `ProcessCANetworkAcquisitionCallBack`. I pass the API identifier `CAServerLogin`, `result.reqResult` and the full result. If it reports that it consumed the reply, the handler returns at once. Putting this check first means the reconnection filter and validation never see acquisition traffic. It also keeps the acquisition logic inside that class rather than adding flags here. I still need to confirm that the callback returns false when no acquisition is in progress, so that normal logins and reconnection logins behave as before. A test should cover both cases: a reply during acquisition is consumed, and a reply outside acquisition follows the existing path.